When a section plan is applied to a source range, the automation in the new arrangement ignores the source. It is generated from the genre and bar length, while the clips repeat the source material. Automation should follow the source range across every section, the same way the clips do, so the arranged song keeps the user's own moves.

Right now `everywhere` comes from `AutoArranger.SectionAutomation(plan.Sections, plan.BarLength, plan.Genre)`. That is genre-driven automation with no tie to the source range `from`..`to`. The clips are laid out by repeating the source across each section in whole tiles, so the automation doesn't line up with the material it sits under. I'll build `everywhere` the same way as the clips. For each section there are ceil(s.Length / length − 1e-9) tiles. Tile i maps the source span starting at `from` to a target start of s.Start + i·length. The span runs for min(length, s.Length − i·length), which truncates the final tile when the section isn't an exact multiple.

The 1e-9 stops a section that is an exact multiple, give or take rounding error, from gaining an empty extra tile. The value changes from whatever `SectionAutomation` returned to a list of (Start, End, At) spans. The code that consumes `everywhere` needs a look, so it copies the points in each span and shifts them to At. Tests should cover a section 2.5 times the source length, which gives three tiles with a half-length last one, and an exact multiple, which gives no extra tile.